The terrain code hardcodes a chunk edge of 32, and the shift amounts and masks that come from it, in many places. Chunk assembly, offset and end computation, the renderer's vertex cache and world-to-chunk conversions all carry their own literal. Because of this the chunk dimensions can't be changed in one place, and a missed literal would quietly produce wrong offsets. Every chunk-size-dependent computation should follow the chunk's declared dimensions, with no behaviour change at the current size.

In this file, the routine that merges loaded chunks into one block structure first finds min and max chunk coordinates. It then multiplies each span by 32 to size the array, multiplies chunk-relative indices by 32 for the DecompressInto offsets, and multiplies by 32 again for coordMin and coordMax. None of these follow Chunk's declared dimensions. Chunk already exposes SizeX, SizeY and SizeZ as consts derived from LogSizeX/Y/Z, which are 5 today. So swapping in those constants keeps today's results exactly while letting the axes differ later.

I use the per-axis constants, not the Vector3i Size field. They are compile-time consts, and they work in array dimensions in the renderer. They also keep x, y and z separate, which matters if the axes ever stop being equal. The sibling loader with the same structure needs the same treatment. So do the renderer's vertexIndex array and the & 31 masks (MaskX/Y/Z), the >> 5 world-to-chunk shifts (LogSizeX/Y/Z), and Chunk's own readonly LogSize, Size and Max, which should be built from the consts. The chunkCenter offset of + 16 in the chunk-moving code is still a literal half-size and probably needs a look too. The other files in the change still need a check for stray literals.

The zero-size guard logic stays as it is. A test should assemble a multi-chunk region, including chunks at negative coordinates, and check that the array dimensions, the decompression offsets and coordMin/coordMax match the old values at size 32.